Several test classes each keep their own copy of the same reflection helpers. BigNumberTests and FindPrimTests both have a private Click that invokes a text box's protected OnClick. The galaxy tests duplicate a pixel checksum and a mouse-event raiser, and the planet tests duplicate a private-member reader. The copies are starting to drift apart: one member reader searches public members and the other does not. I want one shared set of these helpers that every test class uses, so a fix lands once and new tests don't paste yet another copy.

Right now BigNumberTests has a private Click(box As TextBox). It looks up Control's non-public instance method OnClick by reflection and invokes it with EventArgs.Empty. That is how the tests toggle boxes like TFB, Tint and Tgprimepar1, whose click handlers change their own text. FindPrimTests holds the same Click word for word. The FGalaxy tests do the same lookup for OnMouseDown on the PictureBox. Each of these is a special case of calling a protected event raiser on a control.

So I'll add one general Raise(target As Control, raiser As String, e As EventArgs) to the shared UI module. It takes Control rather than TextBox so the PictureBox mouse presses can use it too. It takes an EventArgs rather than fixing EventArgs.Empty, so a MouseEventArgs passes through. I could keep Click as a thin wrapper, but a single name is clearer than two layers. Each call site here becomes Raise(box, "OnClick", EventArgs.Empty). Because the module does the reflection, the galaxy and planet test files no longer need Imports System.Reflection. Checksum and Member move into the module the same way: Checksum takes the image as a parameter, and Member works on any owner object and includes public members.

Behaviour must not change. The lookup stays on GetType(Control) with NonPublic Or Instance, so OnClick still resolves to the same method. The existing asserts pin this down: Tint flips between "0" and "1", Tdigl is adjusted, frontback_test becomes 1, and the Tgprimepar1 preset output matches. If they pass unchanged, the refactor is sound.